The tSrcSettle Vbus checks, vSrcMax_tSrcVoltSettled and vSrcMin_tSrcVoltSettled, currently never make it into the overall test result. Their results and descriptions are lost from the report. They should count toward the verdict, but a check that reached no decision must not override a failure already recorded.

Right now the code builds vSrcMax_tSrcVoltSettled and vSrcMin_tSrcVoltSettled, sets their results, and updates their descriptions with the measured average Vbus during tSrcSettle. Then it moves straight on to the PS_RDY voltage averaging without ever attaching either check to testObj. Whatever they decide never reaches the parent result or the report. The fix is to add both as secondary tests of testObj right after the settle evaluation, ahead of the PS_RDY measurement.

The catch is that some paths may leave one of these checks undecided, for example when no branch evaluates it. If I added it in a way that updates testObj's result, a NotDecided value could overwrite an earlier Fail. So I'll use the second argument of AddSecTest to control that: it is true only when GetTestResult() is not TestResult.NotDecided. I should still confirm that this is what the flag actually means inside AddSecTest. A test should check two cases. First, a Fail from either settle check makes testObj fail. Second, when an earlier Fail already exists and a settle check stays undecided, the overall result is still Fail.